Loading the character roster crashes when a character's class has no art of its own and no art pack matches its name. Such a character should still load, and the roster should finish loading. A hire of that character can be refused.

When a new Talbenia is built and no art pack matches its name, the code falls back to a class pack through a switch on talbenia.characterClass. Only a handful of classes have a case there. It then reads TalbeniaCollection[CharacterKey].artContainer.locked unconditionally. For any class outside the switch, artContainer stays null, that read throws, and the rest of the roster never loads. The old comment even says "throw".

I'll guard the render-state assignment so it only runs when the fallback actually set an artContainer. I'm choosing this over adding a default pack to the switch because a character with no art should stay without a pack. The hire path probably needs checking so that it refuses a character with a null artContainer instead of dereferencing it. I'll update the comment to match. A test should load a character whose class and name match no art pack, then check that it appears in the collection with artContainer null and that the roster reports ready.